Several places call methods through casts that add nothing. The scale display's Generate calls in the sizing code are cast to IScaleDisplay, and a dispose path casts to IDisposable. I'd like these casts gone so the code is easier to read, with sizing and disposal behaving exactly as they do today.

Right now every Generate(pa) call on I_Display goes through a cast to IScaleDisplay. There are three such calls. One sits in the block that sets HubRadius from Hub.Size first. The other two are in the best-fit code, which sets CenterPoint and Radius, generates, and reads RequiredSize. The first of those runs once before the loop and the second runs inside it until the size no longer fits innerWidth or innerHeight. The disposal code under the Standard symbol has the same pattern: it casts m_License to IDisposable before calling Dispose. Wherever the declared type already exposes the member, the cast is noise.

Before I drop the casts, I have to confirm that Generate and Dispose can be reached from the declared types of I_Display and m_License. If either one is an explicit interface implementation, the cast is load-bearing and that type has to change too. I also need to make sure no class-level Generate or Dispose would hide the interface method, because the call would then silently bind to a different method. A test should check that the best-fit loop ends with the same Radius and RequiredSize as before, and that disposal still runs.